When the SIGE3 export sends students, it needs to resolve each student's SASE tier to a SIGE tier in a predictable order. First it should use a saved equivalence. Next it should use the SIGE tier named for that letter, with any letter case. Otherwise it should use the school's configured normal tier, not whichever SIGE tier happens to be called "Normal". Class names sent to SIGE should carry the school abbreviation. This needs test coverage so the rule stays fixed.

The export work for each student is moving into a shared helper class, Sige3_UserHelper. It already holds BuildNomeTurma and GetUtilizador and will probably also hold the tier lookup, DaEscalaoSige. It takes the student's SASE tier code, the DTOConfigEscalaoSIGE3 configuration and the list of SIGE WSEscalao entries. The likely trap is the fallback: matching a tier by the name "Normal" picks the wrong row when the school configured a differently named normal tier. The configuration already carries PK_EscalaoSIGENormal for that purpose, and the new overloaded constructor sets it from the regular-courses value, so the fallback should use it.

I'll pin this down with one test in SigeECandidaturasTests. It builds SIGE tiers 7 "Escalão A", 8 "Escalão B", 9 "Normal" and 10 "Ordinário". The configuration has normal tier 10 and one equivalence, NEEA to 8. The test expects three results: "NEEA" gives 8 through the saved equivalence, lowercase "a" gives 7 by letter name, and an unmatched "I" gives 10 rather than 9. I'll also assert BuildNomeTurma("7A", "ESX") gives "ESX 7A". The blank-abbreviation case is probably worth a later assertion too.